Every built-in carrier has to restate the same boilerplate: icon, enabled flag, premium flag, version, translate flag, three prompts with their formats, and a null page. This is tedious and easy to get inconsistent. Carriers should only need to declare what actually differs from the usual single tracking-code prompt.

Today ILPlugin declares Icon, Enabled, PREMIUMONLY, VERSION, CanTranslate, Ask/Ask2/Ask3, their formats and UPage as bare getters. So every carrier class, including the PostNord one and the Internacional one, repeats identical values: an empty icon, enabled, not premium-only, version 1, translatable, "Entre com o código de rastreio" with format "T", empty second and third prompts, and a null UPage. Rather than a shared base class, which would take up each carrier's single inheritance slot, I'll give the interface default implementations carrying exactly those values. Then I can delete the copies from the carriers that match.

One catch is that default interface members are only reachable through the interface type. Any code that reads, say, plugin.Ask on a concrete carrier variable instead of an ILPlugin reference will stop compiling, so call sites need checking. PluginList probably works through the interface already, since it finds carriers by reflection. Carriers that ask for more than one field keep their overrides.

Tests should pin down that the defaults still reach the UI. The start-up test reading shell.CurrentPage is fragile once other tests navigate, so it should record the first page at start instead. The status test should stop depending on status counts set by earlier tests.